The task launcher no longer matches the task dialog it drives. Its task switch and its activity-profile handling use enum member names that the dialog's types no longer define, and it calls a warnings refresh and a managed-dispose step that it does not have. It also offers no way to open the startup intro, welcome or task selection dialogs. I want the launcher to build against the current dialog types, route every task and the "closed without choosing a profile" case correctly, and open those dialogs with accurate device, map, track and BirdsEye alerts. I also want its event subscriptions released on dispose so it doesn't leak.

Today the launcher's HandleLaunchTask switches on TaskType_t using ePlanTrip, eImportPhotosAndGpsData, eManageYourDevice and eViewTutorial. HandleSelectActivityProfile compares against ActivityProfileType_t.ePurge. The dialog's enums now name those members eTripPlanner, eGeoTagPhotos, eDeviceManagement, eViewTutorialVids and eProfileUndefined, so the code does not compile. I rename each case label and keep its body the same: the analytics string and the action it triggers stay as they are, and only the label changes. The BirdsEye and activity-profile cases already match and are left alone.

The profile handler is the one rename where meaning matters, not just spelling. The dialog reports eProfileUndefined when it closes without a pick. That value must fall through to EnsureDefaultSetting and must not be cast to int and handed to ChangeActivityProfileType. I rewrite the comment to say so, so that nobody later "fixes" the comparison back to a real profile value. Every other value still goes to ChangeActivityProfileType as its int.

The class also calls this.UpdateWarnings() from its device/display-group handling, and it has nothing by that name. I add it as a thin wrapper that recomputes four flags and passes them to TaskUIController_t.Instance.ConfigureTaskWarnings. The flags are no Dorleren data device connected, detailed map needed, no tracks, and no BirdsEye-capable device. I pull the two device checks into static helpers because the three new show methods need the same values. NoDorlerenDeviceConnected treats any DataDevice_t in the device manager's list as connected. NoBirdsEyeDeviceDetected asks the user data editor's CanSendJnxToDevice for each data device, which matches how the download dialog chooses its targets. This means a data device that cannot take JNX still counts as "no BirdsEye", and an empty device list makes both helpers report true. I also declare a parameterless delegate type. The device events may arrive off the UI thread, and the refresh will probably have to be marshalled through it. Where it gets invoked still needs a look.

I add the three public entry points, ShowAppStartupTaskUI, ShowWelcomeUI and ShowTaskSelectionUI. Each forwards the parent handle, the target point, the same four alert flags and the DisplayTaskDialogAtStartup option to the matching controller method. The startup intro also needs to know whether an activity profile has been selected. I read that through Module1.mne on the pointer from Module1.xdu in an unsafe context, which is why that method is marked unsafe. The purpose of those two helpers is unclear from their names. I am only reading a value with them, and a non-zero result means "selected".

The class comment already says that the singleton controller and the display group manager keep the launcher reachable while its handlers stay subscribed. So I add DisposeManaged. It removes the three controller subscriptions (LaunchTask, SelectActivityProfile, ShowAtStartupChanged) and the two display-group ones (ReadyStateChanged, Removed), each using the same handler it was added with. I still need to check that Dispose(bool) calls it on the managed path and that the subscriptions it removes match the ones the constructor adds.

Tests should cover several things. Each renamed task type should still record its analytics label and run its action. eProfileUndefined should reach EnsureDefaultSetting, and any other profile value should reach ChangeActivityProfileType. The warning flags need checking for no devices, a data device without JNX support, and one with it. After dispose, raising the controller and display-group events should no longer reach the launcher.